This file and others across the solution carry using directives for namespaces they no longer reference, such as CFEModel.Navigation, Constants, CustomAttributes.Extensions and Resources. These clutter the headers and hide which dependencies are real. Drop them so each file imports only what it uses, and keep the build clean.

Right now the header of this file imports CALLAREL.CFEModel.Navigation, CALLAREL.CFEModel.Constants, CALLAREL.CustomAttributes.Extensions and CALLAREL.CFEModel.Resources. As far as I can tell, nothing in the body resolves a type or extension method through them anymore. The remaining imports stay: CustomAttributes, Infrastructure, DataAnnotations, Newtonsoft.Json, CFE.DAL, Interfaces, and the XmlElementName and ValidationAttributes aliases. The same cleanup runs through sibling files in the Models, ConfigZip and ElroDor projects, where CFEModel.Resources and similar imports also go.

The main risk is an extension method or attribute that only resolves through one of these namespaces, especially CustomAttributes.Extensions. If one does, removing the import breaks the build rather than changing behaviour. So I still need to check every member lookup in this file against the plain CALLAREL.CustomAttributes namespace. The other files carry real fixes alongside the import cleanup, such as CallarelModelState.Added and RelationshipType.CurrentInstallation, so a full solution build is the check that matters. A compile succeeding is the test; no runtime behaviour in this file changes.